Every Gallatec cmdlet hardcodes its noun as a string literal in the Cmdlet attribute, and several cmdlets share the same noun, such as GallatecVm, GallatecCe and GallatecDetach. A typo or a rename can leave one cmdlet out of step with its siblings. The nouns should be defined once and shared, while the public cmdlet names stay exactly as they are.

Start-GallatecDetachCleanup declares its noun as the literal "GallatecDetachCleanup" in its Cmdlet attribute. The same pattern runs across the other operations. The Ce cmdlets repeat "GallatecCe", the Vm start/stop/restart cmdlets repeat "GallatecVm", the detach and UpgradeOS pairs repeat their nouns, and the monitor and task cmdlets do too. Nothing ties these copies together.

I'm moving every noun into PublicConst (NounNameDetachCleanup here, plus NounGallatecCe, NounNameGallatecVm, NounNameUpgradeOs and the rest) and pointing the attributes at those constants. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. The resulting names must not change. In particular NounNameUpgradeOs has to stay "GallatecUpgradeOS" with the capital S, even though the class is StartGallatecUpgradeOs. Some classes also keep OperationName strings like "Start-GallatecVm", and those should still match.

A test should load the module and assert that the full set of exported cmdlet names is identical to the current set.